The template class used for the find page's DetailsView fields is named DTT_B, which says nothing about its purpose. It should have a descriptive name that reads clearly wherever it is used. Lookup fields and their "<未选择>" placeholder row must still render exactly as they do today.

In admin_find, two places build a lookup field. Each inserts a "<未选择>" row at index 0 of the DataTable dtbnm, sets tf.ItemTemplate to a new DTT_B(1, xm, null, dtbnm, 0, null), and adds the field to DetailsView1. The class name DTT_B is unclear, which makes these call sites hard to read. I am renaming the class and its constructor to FindTextTemplate in its own file. The class also moves in the same step.

The constructor signature stays the same, and so do the arguments passed here. Both call sites in this page only need the new type name, so behaviour should not change. I prefer a rename to a wrapper or alias because it leaves one clear name. Anything else that still refers to DTT_B will fail to compile until it is updated, so I need to search the project for other uses. A check should confirm that the page compiles and that both lookup fields still render with the placeholder first.